The report designer builds file and folder paths by gluing strings together with hard-coded backslashes. This covers the report file loaded by name, the Report Settings root under the user's Personal folder, the per-corporation/role/user/identity settings directory, and the LastUsed settings file in the reports folder. These paths only work on Windows. On a platform with a different directory separator they produce wrong paths, so reports and settings cannot be found or saved. Path building should follow the platform's conventions.

Right now LoadReportByName joins ReportsFolder and reportName with a literal backslash. The settings-path getter appends "\\Report Settings" to the Personal folder. It then chains the corporation, role, user and identity segments with '\\' and stores the result in GnrlVars.strReportSettingFullPathOnly. The default-settings getter appends @"\LastUsed_{0}.xml" to ReportsFolder. On anything but Windows a backslash is an ordinary filename character, so each of these yields a single odd filename rather than nested directories. I'll use Path.Combine where several segments are joined. Its params overload handles the five-part settings path in one call and also copes with a trailing separator on ReportsFolder. For the Report Settings suffix I'll simply concatenate Path.DirectorySeparatorChar, which keeps the shape of the existing expression.

Path.Combine has one catch: if a later segment is rooted, everything before it is discarded. So CorporationPath, RolePath, UserPath and Identity should stay relative; it is probably worth checking where they come from. Path.Combine also throws on null. CorporationPath is defaulted when empty, and the other segments probably are too, but I should confirm that. The "{0}" placeholder survives Path.Combine unchanged, so the later Contains check still works. The same backslash pattern exists in other files (the logging helper, the doc-style form, the image generator and the viewer), and those need the same treatment. A test should confirm that the combined paths use the platform separator and contain each segment in order.